The batch print application's COM interface stops at Update(), so a client that connects to the print centre cannot reach the application's print task group. Without it, drawings cannot be queued under a named print task. The interface should expose that task group as a read-only property.

The interface currently declares Update() as DispId 2 and nothing after it. This is probably IBatchPrintApplication, which the Application coclass interface extends. Because the task group is missing, Print in ConnectBatchPrint has no way to create a task, add drawings to it and rearrange it. I am adding a read-only PrintTasks property with DispId 3, returning the PrintTasks coclass interface, which is marshaled as UnmanagedType.Interface and marked InternalCall like its neighbours. I am modelling it as a property getter rather than a Get method because the server exposes the task group as a property. Only a getter belongs here. The DispId has to match what the print centre publishes, or calls will reach the wrong member.

The coclass wrappers, the event provider and the Dispose cleanup (which no longer calls Finalize) are being changed alongside this. A test should run Print against the ole32 stub with "a.dwg;b.dwg;". It should check that the log holds the task, one drawing entry for each of the two files, and a rearrange, and that the trailing empty entry is skipped.